When the player dies or a boss fight ends, the death screen, the "not enough diamonds" prompt and the boss fail and boss complete panels never appear. The references to them come up null because those panels start hidden, so the end-of-run flow breaks.

In Player's setup, deadScreen, enough_daimond, fail_in_BOSS and complete_BOSS are looked up with GameObject.Find on full paths under "UI/panels". GameObject.Find returns only active objects, and these panels are inactive at start, so every lookup returns null. Any later SetActive on them then throws or silently does nothing. Activating the panels in the scene so Find works would show them at load, so I'd rather keep them hidden. Instead I look up the active parent "UI/panels" three times with GameObject.Find and reach the children through transform.Find, which does find inactive children. enough_daimond is a child of DeadScreen, so it can come from deadScreen.transform.

"UI/panels" itself has to be active, or this still fails with a null reference. That needs a check in the scene setup. A test should play to death and to a boss loss and a boss win. It should confirm each panel becomes active and that Engine.Errors stays empty.